In the diagnostics screen, "Find Home Switch", "Jog Up" and "Jog Down" don't move the motor. The UI shows its waiting or monitoring state as if motion had started, but the stage stays still. Each of these actions should actually run its motion so diagnostics can be used.

Today ExecFindHomeSwitch, JogMotorUp and JogMotorDown each ask _mmp to build a program: HomeSwitchProgram, or DiagnosticMoveProgram with 1000 or -1000. Then they go straight to the UI side. For homing that is the "WaitPEDone" component with the Moving to Home Switch message; for jogging it is "MonCtrl" via InvokeSimple(true, false), with _isHomed cleared. Nothing ever tells the program executor _pep to run what was just built. So the UI waits on a program-execution-done signal that probably never arrives, and the motor never moves.

The fix is to call _pep.ExecuteProgram() right after each program is prepared, before the wait or monitor component is invoked. That way execution is under way by the time the UI starts watching for it. I would rather keep the call at each site than move it into the _mmp builders, because other callers may build programs without wanting them to run immediately; that still needs a look. A test should check that each of the three actions calls ExecuteProgram exactly once, after the program is built and before the UI component is invoked.